In the IAPWrapper store code, three methods each copy the current process's main window handle into a local variable named `handle` and use it only once, on the next line, to initialize the store context. It adds clutter and hides a repeated pattern. Please tidy these spots so the handle goes straight into the initialization call, with no change in behavior.

In three methods (the one that gets store products, the one that requests a purchase, and the one that parses a `trackingId`), the code casts `s_StoreContext` to `IInitializeWithWindow`. It then stores `Process.GetCurrentProcess().MainWindowHandle` in a local `handle` and calls `iw.Initialize(handle)`. The local is never read again, so it adds nothing. Passing the expression inline evaluates the same thing, once, at the same point, before the awaited store call. Evaluation order and exception behavior inside the surrounding `try` stay the same.

I could factor the cast and initialize into a shared helper, since the pattern repeats three times. That would still touch all three call sites but adds a new member, so I'll keep this to the smaller inline edit and leave a helper for later. Edge cases hold either way. If `MainWindowHandle` is zero, the same value is passed as before.

No other code needs to change, and there's nothing new for a test to pin down. Existing behavior should just keep passing: product lookup, purchase, and the invalid-`trackingId` error callback.